The public helper `sbr` in `CoreUtilities`, which resolves an `IndexRange<T>` against a string into a start index, an inclusive end index and a length, has an unclear name. Callers can't tell from the name what it does. It should have a descriptive name that matches the rest of the API.

`sbr<T>` and `TryGetStringBounds<T>` have identical bodies. Both call `range.TryResolve(text?.Length ?? 0, ...)` and return its bool, so a null string is treated as length zero. The only real trouble is the name `sbr`, whose meaning is unclear. It is also the cref target for the sibling's `inheritdoc`, so the documentation hangs off the worst-named member. I'm renaming it to `TryResolveStringRange`, which follows the Try-pattern and says what it resolves. I'm not deleting it in favour of `TryGetStringBounds`, because that could break outside callers.

The `inheritdoc cref` on `TryGetStringBounds` has to point at the new name, or the docs build will warn about an unresolved reference. Every call site of `sbr` in the project probably needs updating too. A test should check that both methods give the same start, end, length and result, including when the text is null.